When fewer taxed items are shown than there are middle columns in the layout, the unused middle columns keep their old width. The layout then ends up wider than the width being shared out, and empty columns still appear. Unused middle columns should collapse so the shown columns alone fill the shared width.

Right now the code adds up the column widths into TotalWidth. It then sets the first showColumns middle columns, indexed from 1, to TotalWidth / showColumns, written as "cm". Any middle columns after those are left alone. The comment's own example shows the problem: 12cm across 3 taxed items gives 4cm each, but the fourth column keeps its previous width. The layout therefore gains extra width and an empty column. I'll add a second pass that sets the remaining middle columns to "0cm". It starts at showColumns + 1 and stops before Root.ChildNodes.Count - 1, so the total column is not touched. I could remove the unused column nodes instead, but other code probably relies on column positions, so zero width is the less disruptive choice.

When showColumns is zero, the resize loop already skips. The new pass has to skip as well, or every middle column would be zeroed, so I guard it on showColumns > 0. The index needs an int cast because of showColumns' type. If showColumns equals Count-2, the new pass does nothing. I'll rewrite the comment so it describes the zeroing. A test should check that 12cm with 3 shown out of 4 middle columns gives 4cm, 4cm, 4cm and 0cm, that the total column keeps its width, and that showColumns of zero leaves every width unchanged.